TreeNode kinship checks give wrong answers when one node's path text is a prefix or substring of another's. For example, "Ship" is reported as a parent of "Ships[0]". IsChildOf and IsParentOf should follow the actual tree structure, not path strings.

Right now IsChildOf answers true against any root. Otherwise, for a non-root node, it checks whether this node's Path text contains the other node's Path. IsParentOf is the mirror: true when this node is a root, or when the other node is not a root and its Path contains this Path. A substring test cannot tell a real ancestor from a sibling whose name happens to be a prefix. In a document with both "Ship" and "Ships", the item "Ships[0]" comes out as a child of "Ship", and "Ship" comes out as its parent.

I'll make IsChildOf walk up the tree instead. It stays true against any root and for the node itself, and otherwise it recurses through Parent.IsChildOf. The recursion ends at the root, where the other node is either a root (true) or nothing matched. IsParentOf then just delegates to node.IsChildOf(this), so both directions share one definition. The early false return above each check stays as it is.

A test should build a tree from { "Ship": 1, "Ships": [2] }. It should confirm the item under "Ships" is not a child of "Ship" in either direction, and that it is a child of "Ships" in both directions.